The uneven-bars contest logic still refers to the framework's old "Tallenor" type names for the role entity, resource loading, load options and timed waits. The shared framework now exposes these under the "Coco" names, and sibling logic such as the floor routine, the dressup scene, the video module and the gym character controller is being moved over in the same sweep. Until this file follows, it is inconsistent with the rest of the game code and probably won't build against the renamed framework. The uneven-bars routine should behave exactly as it does today, only referring to the current framework names.

This class keeps the current performer in a field typed as TallenorRoleEntity. During setup it instantiates the "prop/UnevenBarPoseEffect" prefab under the stage parent through TallenorLoad.InstantiateOrCreate with TallenorLoad.TransStayOption.Non, and then finds the Uneven_Hand, Uneven_High and Uneven_Lower children. When it plays the intro clip and each entry of the animation list, it starts camera animations through GameCameraAniControl.CreateCameraAnim, again passing TallenorLoad.TransStayOption.Non. It schedules the cheer sound with TallenorWait.WaitForTime, firing on odd entries longer than a second and always on the last entry.

The need is a framework rename. The role entity, loader and wait helper are now called CocoRoleEntity, CocoLoad and CocoWait, and the other game files are switching to them together. I'm keeping this purely mechanical. I'll swap the type and class names one for one and leave the prefab paths, child names, option values, the cheer condition and the timing alone. I won't use this pass to clean up the duplicated AniCameraPath access, where the null check reads item but the call reads allAnim[i]. That is unrelated, and mixing it in would hide the rename.

Some things need a check rather than an assumption. CocoRoleEntity has to expose the same Animation member that offers GetAnimatinClipLength and Play. CocoLoad.TransStayOption has to still have a Non member. GameCameraAniControl.CreateCameraAnim's parameter type has to now be the Coco option enum. CocoWait.WaitForTime has to keep the same time-then-callback signature. Whatever assigns m_CurRole in this class probably also hands over the renamed role type, so that source needs a look too. I also need to make sure no Tallenor reference is left anywhere in the file, so I'll search for the old prefix once I'm done.

There is no new behaviour to cover, so the real test is that the project compiles with no Tallenor names left. After that, a play-through of the uneven-bars contest should still spawn the pose effect under the stage, play the intro and list animations with their camera clips, and trigger cheers on the same entries as before.